The AMD display library interop declarations are hard to work with. Adapter record fields carry names that don't match what they actually hold, so callers need comments like "by position, DriverPath holds the adapter name" or "RevisionId is the vendor ID" to read them. Status codes and several constants have opaque names such as Code0 or Option17. The version record has the same mismatch. I want every field, status and constant named for what it really means, and callers reading the obvious field, with the native memory layout and runtime behaviour left exactly as they are.

Today AdapterInfo in AdlNative declares fifteen fields whose names do not describe the data that lands in them. The callers show the real mapping. The name comes out of DriverPath. The bus number comes out of VendorId. The vendor ID comes out of RevisionId. The driver class key comes out of UdidText. The GPU enumeration code is only readable because it carries a comment spelling this out. AdlStatus has the same problem in milder form: values 4 through -21 are named Code4 to CodeMinus21, so a check against Code0 says nothing about meaning. The constants Option17, Option18 and Option19 are also unclear. They are used as the enumerate-connected-adapters flag for control creation, as the AMD vendor ID 4098, and as the PM log sensor array length 256.

The fix is to rename, not to re-map in the callers. I will rename and reorder the AdapterInfo fields so that each position carries the ADL meaning: Size, AdapterIndex, Udid, BusNumber, DeviceNumber, FunctionNumber, VendorId, AdapterName, DisplayName, Present, Exist, DriverPath, DriverPathExt, PnpString, OSDisplayIndex. I could keep the old names and add properties that translate them, but that keeps the misleading names visible and doubles the surface. Renaming in place is clearer.

The constraint that matters is layout. ReadAdapters sizes its buffer as size times count and hands that to ADL_Adapter_AdapterInfo_Get, so the marshaled size and each field offset must stay identical. I checked position by position. The third field is a 256-char string in both versions. Fields four to seven are ints. Eight and nine are strings. Ten and eleven are ints. Twelve to fourteen are strings. The last field is an int. The old and new layouts therefore match, and only names and meanings change. The version struct is similar: after DriverVersion, the two trailing strings become CatalystVersion and CatalystWebLink. Any reader of the old AdlVersion or CatalystVersion fields still needs a look to make sure it picks the intended string.

The callers then read naturally. DetectGraphics collects AdapterName. The channel setup filters on VendorId against AmdVendorId, dedupes on BusNumber, calls ADL_Adapter_Active_Get with AdapterIndex, and labels and classifies the channel by AdapterName ("RX 6" or "RX 5"). It takes the instance from the text after the last backslash of DriverPath. The limit of 6 buses stays. Status comparisons switch from Code0 to Ok. The PM log arrays size from PmLogMaxSensors, and both control-create calls pass EnumerateConnectedAdapters. The ExeFolder helper in the same caller file probably has no remaining use and can go, but I will confirm that before dropping it.

Edge cases stay as before. Zeroed buffers yield empty strings, not nulls, so Contains and LastIndexOf behave the same. A DriverPath with no backslash still gives the whole string, because LastIndexOf returns -1 and the substring starts at 0. Failed status calls still return an empty array or skip the adapter. Option16 keeps its name because its meaning is not clear to me from here.

A test should pin Marshal.SizeOf for AdapterInfo and the version struct to their current values, and check field offsets by name. It should also fill a buffer the way the native side would, with a known name, bus, vendor and driver path at the ADL positions, then marshal it and assert that AdapterName, BusNumber, VendorId and DriverPath come back correctly. Finally, it should assert the AdlStatus numeric values so that Ok is still 0.